In the settlement screen, ticking one sale or top-up and pressing OK can settle more than was ticked. If a card has several unsettled sales, or several unsettled top-ups, at the same store on the same day, ticking just one of them marks all of them as paid with today's date. The rows left unticked should stay unsettled, so that each tick settles exactly one row. Otherwise the store's balance is wrong and the settlement cannot be trusted. This holds for sales and top-ups alike, and also when two rows carry the same amount.

Right now `BtOk_Click` goes through the ticked rows of each grid and runs one UPDATE per row. That UPDATE sets `PG` to '1' and `DataAcerto` to today. Its WHERE clause uses only `NCartao`, the day part of `Data`, `LojaCNPJ`, `PG = '0'` and the sale/top-up split on `Observacao`. The doc comment says this outright: all unsettled rows for that card on that day are updated together. So a tick behaves like "settle this card's day", not "settle this row". If a card has a 12.50 sale and an 8.00 sale on the same day and only one is ticked, both end up paid.

The cleanest fix would be to target the row by its primary key. The grids probably do not carry an id, though. Using one would mean changing the query that fills them and the column layout, and the code also reads fixed cell positions such as `Cells[3]` for the tick. I'd rather narrow the match with data each grid row already holds. The third cell, `Cells[2]`, holds the amount. For sales it maps to `ValorCompra`. For top-ups it maps to `Credito`, because the two UPDATEs already split on `Observacao = 'VENDA'` versus `<> 'VENDA'`. I'll add a `@valor` parameter that compares against the right column in each statement.

The amount alone is not enough. Two top-ups of 20.00 for the same card on the same day would still both match. So each UPDATE also gets `LIMIT 1`, which MySQL allows on a single-table UPDATE. This works together with the `PG = '0'` filter. The first tick settles one of the twins. If the second twin is also ticked, its own UPDATE finds the one still unsettled and settles it. If it isn't ticked, it stays at '0'. Which physical row of two identical ones gets settled is arbitrary, but they differ only in their hidden key, so the result is the same from the user's point of view.

There are edge cases to check. I'm converting the cell value with `Convert.ToDecimal`. If the column is a decimal, equality holds. If it is a float or double in the database, equality could miss, and that still needs a look at the schema. If the cell holds a formatted string rather than a number, the culture could also matter for `Convert.ToDecimal`, so I should check what the grid is bound to. A row with amount zero would only match rows whose amount column is zero. That fits the split the two updates already make.

The doc comment above `BtOk_Click` has to change with the behaviour. It should say that the amount is part of the match and that one row is updated per tick, so an unticked row of the same card and day stays unsettled. The code that loads the grids does not need to change.

A test should seed one card with two unsettled sales on one day at different amounts, and another card with two identical unsettled top-ups on one day. It should tick one row in each grid, press `BtOk`, and read back every row's amount and `PG`. For sales, exactly the ticked amount must be settled and the other must stay at '0'. For the identical top-ups, exactly one must be settled. That pins down both the amount match and the single-row limit.